When a child-node load is superseded by a newer one, the older load still clears the children grid before it notices it was cancelled. This wipes out the rows the newer load already put there and leaves the grid empty. A cancelled load should leave the grid as it is. Separately, the action that reads the selected node's revision should not fail when no node is selected.

In PushDataOntoUi, the suppress-change-events block is opened and Nodes.Clear() runs before anything else. Only then, inside the try, is loadContext.CancellationSource.IsCancellationRequested checked. The comment there treats the clearing as intended: an empty grid is better than stale rows. But a superseded load may finish after the newer load has already filled Nodes. In that case the old load erases the current rows. The fix is to move the cancellation check ahead of the using block, so a cancelled load returns before Clear and before the suppression block is even declared. I also drop the old comment, since it states the opposite intent. A test should run two loads, cancel the first, let the second populate Nodes, then let the first reach PushDataOntoUi. The second load's rows must still be there.

In the other method, SelectedNode is cast to ItemRevisionNodeWrapper and wrapper.Revision is read directly. When nothing is selected, wrapper is null and this throws. I'm switching to wrapper?.Revision so itemRev becomes null. I still need to check whether GetItemVault and GetItemsFolder accept a null wrapper or a null revision.